The wave counter in Level stores the index of the last wave handed out, so a reset has to use -1. Setting it to 0, the obvious reset, silently skips the first wave. The counter should hold the next wave to hand out, so that 0 starts from the first wave.

Today GetNextWave increments _currentWave and then reads _allWaves at the new index. That is why LevelManager resets the counter to -1 before its first call, and why the tests set it to -1 or to one less than the wave they want. I am making the field mean "next index to hand out": GetNextWave returns _allWaves[_currentWave++]. I considered keeping the pre-increment and only documenting the -1 better. I rejected that because the sentinel is the trap itself. Calling past the last entry still throws ArgumentOutOfRangeException, as the tests expect.

Every place that writes the counter has to move up by one. LevelManager resets to 0, the ordering test starts at 0, and the test that jumps to the boss wave sets 8 instead of 7 so it still gets the same wave. The ordering test must still see the same TimeTillNextWave and WaveNr sequences from the first wave on, and must still throw after the end. Other code that writes _currentWave probably needs the same check.